In the CA corporate PDF audit, when a return is calculated under one Part 2 section, the values belonging to the other Part 2 section are not cleared. The Part 3 figures for the unused section are already zeroed, but Part 2 ones are not. Averaging figures, recomputed tax, additional tax, net tax and tax-on-distribution columns from an earlier calculation can therefore carry over into the audit output or the PDF. Only the section that actually applies to the return should show Part 2 figures, and the unused section should read as zero, as Part 3 already does.

The calculation has two branches. In the one around the first location, Part 3 tax on distribution is computed, floored at zero, and then every Part 3 section B field (ca_p3_secB_recom_tax_colA and so on) is reset to 0. The other branch computes ca_part3_tax_on_dist from the section B subtotals and then zeroes the Part 3 section A fields. So the code already treats the sections as mutually exclusive for Part 3, which probably matches a choice between Part 2 section A and section B. Part 2 gets no such treatment. If the same object is reused, or a field was set before the branch was chosen, the inactive section's Part 2 values survive and end up in the audit.

The fix follows the Part 3 pattern. In the first branch I zero the Part 2 section B fields: ca_p2_secB_inc_avg_fac, ca_p2_secB_avg_distri, and the recomputed, additional, net and tax-distribution amounts for columns A through D. In the second branch I zero the Part 2 section A set: ca_part2_secA_avg_distri and the same four groups for columns A through E. Section A has five columns and section B four, so the lists are not mirror images. The section A average-distribution field uses the ca_part2_ prefix, not ca_p2_, and I keep that name exactly. I am not sure section A has an income-averaging-factor field like section B does. I need to check the declarations before deciding whether anything beyond these lists needs clearing.

I could instead zero all Part 2 fields once before the branching and let each branch fill its own section. That is tidier, but the Part 2 fields may already be filled by the time this block runs. A blanket reset could then wipe the values for the active section. Placing the resets inside each branch, next to the existing Part 3 resets, clears only the section that does not apply and keeps the active section's figures as they are. It also matches how the surrounding code is laid out. I should confirm that nothing later in each branch reads the fields I clear, for example a total that sums both sections.

A test should calculate a return that takes one branch and then a return that takes the other on the same instance. After each run, every Part 2 field of the inactive section should be zero, and the active section's Part 2 values and ca_part3_tax_on_dist should be unchanged from before the fix. It is worth checking the highest column in each section, E for A and D for B, so that none is missed.